For a player whose colour is not one of the app's colours, simply opening and closing the profile changes their colour, and cycling past the app's last colour fails. Their own colour should stay unless they change it, and should come back in the cycle after the app's last colour.

When `_notAppColor` is set, the profile setup marks `_color` as 99 but leaves `_savedColor` alone. Closing the profile unchanged then probably sees the two differ and sends 99 to the server, so the player loses their own colour without touching anything. I set `_savedColor` to 99 in the same branch so that an untouched profile compares equal and nothing is sent. In `ChangeMyColor`, wrapping back to index 0 happens only for app colours. For a non-app colour, `_colorIndex` can reach `_colorsList.Count`, and the read of `_colorsList[_colorIndex]` goes past the end of the list.

I guard that read with a bounds check instead of forcing a wrap, because the intended step after the app's last colour is the player's own colour. The branch that handles `Count` probably already puts that colour in place, but I still need to check it. The stale comment describing the out-of-range read also needs updating. The test signs in as maya, opens and closes the profile once unchanged, then presses the colour button twelve times and closes. It should pin down three things: the server sees her wearing 150, it never sees 99, and the client output stays empty with no errors.